Opening a DBF file that has date (D) or datetime (T) fields fails while the reader sets up its columns, so those tables cannot be loaded at all. When a date column does not allow nulls, an empty or unparseable date also makes the read fail instead of leaving a usable value. Logical (L) fields come back true for almost every stored byte, including 'F' and 'N'. Such tables should load, bad dates should fall back cleanly, and logical fields should read true only for true or yes markers. This matters now that our writers can emit date columns.

When the reader builds its DataTable, it gives D and T columns a default made from `new DateTime(int.Parse("00"), int.Parse("00"), int.Parse("00"))`. Year, month and day of zero are out of range for DateTime, so this throws before a single record is read. Every table with a date or datetime field therefore fails to open. The smallest valid date that keeps the same neutral meaning is 0001-01-01, so I'll use that as the default for both types. I'll keep the `int.Parse` style so the change stays local.

Inside the D case, the cell is first set to DBNull.Value and is overwritten only when the yyyyMMdd parts are numeric, the year is above 1900, and DateTime accepts them. If the column has AllowDBNull false, that first assignment throws. I'll make that assignment only when the column allows nulls. Otherwise the cell probably keeps the row's column default, which is now the 0001-01-01 value. Substituting some other sentinel date in the record loop would be a second source of truth, so I'd rather rely on the default.

For L, `BitConverter.ToBoolean(bytes, 0)` returns true for any nonzero byte, and the stored markers are ASCII characters. So 'F', 'N', '?' and a blank all read as true. I'll read true only when the first byte is one of T, t, Y or y, and false for everything else, including '?' and space.

The writers are being taught to emit DateTime columns as D fields of length 8, formatted yyyyMMdd. The record layout is also changing so the blank deletion flag comes first rather than trailing. That probably matters for round-trips through this reader, and the record offset handling here still needs a look. Tests should cover several things: a file with D and T columns opens without throwing, and a non-nullable D column holding an invalid or pre-1901 date keeps the default. A valid date should parse correctly, and the L bytes T, y, F, N, ? and space should each map as described.